In a world boss team challenge (组队挑战) the host's token fallback breaks the ending. When the party leader, who hosts the room, chooses 逃跑 and then stays on the result message longer than the fallback's 8 seconds, the fight does not end cleanly for both players. The mate should still get the end frame marked as escaped, and the room should close. The leader should return to the map with the world boss battle no longer active. This is a real play path, since players often read the result before going on. It needs a test that covers it.

When the leader hosts a team battle, BattleManager.TickTokenGuard runs a watchdog. Once a command has gone out (_flowCmdSeq > 0) and has not been closed (_flowCmdClosedSeq != _flowCmdSeq), it adds time to _tokenMismatchSec. After enough time it forces the flow forward one step. The test text puts that time at 8 s. The early return, which clears the counter, covers three cases: the client is not in host mode, no command has been sent, or the last command is closed. Whether the battle is paused plays no part in it.

That is the cause. When the leader escapes a world boss fight, the wrap-up pauses the battle while he reads the message that begins "本次挑战结束". During that pause the flow is stopped on purpose. It waits for the player, not for a lost token. If he waits more than 8 s, the guard counts the time as a stuck token and forces the flow on in the middle of the wrap-up. I expect this pushes the room into a broken state, so the end frame the mate should get may never be sent, or be sent wrong. The same holds for any other suspension: if the flow is halted, a missing close is expected.

The fix I want is narrow. I'll add isPause to the early-return condition. A paused battle then clears the counter the same way a closed token does, and I'll extend the Chinese comment to say that pauses don't count. I considered two other options. One is to raise the timeout, but that only moves the edge; a player can always read longer. The other is to have the world boss code close the token before it shows the message. That would lose the guard's purpose if the flow truly hangs after resuming, and it spreads the fix into boss-specific code. Checking the pause is a general rule and lives in one place.

Edge case: the counter resets while paused, so once play resumes a real hang still has the full window before the fallback fires. That seems right. Something I still need to check is whether isPause is ever set for long stretches while a real hang could also happen. If so, the guard would stay silent then. I think that is acceptable, because nothing moves while paused anyway.

For the test, I'll add TheLeaderEscapesTheTeamChallengeAndItEndsOnBothSides to WorldBossTeamTests. The setup follows the existing team test: invite and accept a mate, enter the mate into 主角家, start the world boss team challenge, and wait for the room and a 9402 push. To script the leader, PlayAsMate needs a new optional Action hero parameter, which defaults to pressing Z so the current callers keep working. The hero picks menu option 5 (escape) whenever the battle menu is active. On the "本次挑战结束" message it calls Game.Wait(10), which runs past the 8 s fallback. The mate just sends Fangyu commands. The update to the class comment covers this case.

The test must check these points. The battle scene is no longer busy. WorldBossBattle.Active is false. The game unpauses within 10 and comes back to 主角家. The mate received a 9403 frame of type 12 whose data has escaped == 1. The mate received a 9402 push with action 2, which I take to be the room closing. I keep the pushes in a second queue, told, because PlayAsMate drains the first one.